The CSV loaders give their variables names that say nothing. Each parsed row is called `str`, and the pieces of a description split on '&' are called `biasiDesc`, a name whose meaning is unclear. This makes the parsing code hard to read and review. I want these to carry descriptive names, kept the same across the loaders, with no change in behaviour.

In GalleryCSVLoader the load loop takes each entry of tmpData from index 1 onward into `str`. It then passes `str[1]` and the converted `str[2]` to `_galleryImageList.updateImageText`. `changeDescriptionData` splits the description on '&' into `biasiDesc` and joins the pieces back together with "\n". Neither name says what the variable holds. `str` even reads as if it were one string when it is really a row of columns. ItemCSVLoader, StaticTextManager and EventCSVLoader use the same pattern, and PlayerFootPrintCreator has a table of angle names called `numbers`. I'm renaming them everywhere at once, using `row`, `descLines` and `angleNames`, so that the loaders stay consistent.

This is only a rename. Indexes, bounds, the '&' separator and the check that leaves out the trailing newline all stay as they are. I'm deliberately not merging the duplicated `changeDescriptionData` helpers into one shared helper, because that would go beyond a rename. To test it, a description like "a&b" should still become "a\nb", and each gallery and item row should still fill in the same fields as before.